The change records in the project history tracker report whether they are a no-op through a read-only property, `IsNoOp`. That check is computed from the old and new values each time it is read, not stored state, so a property suggests the wrong thing. I'd like `IsNoOp` to be a method, `IsNoOp()`, on every history record, with callers updated to match. The rule itself must not change: a record is a no-op only when both the old and new values are set and compare equal. A half-filled record must never be treated as a no-op.

Each nested record in `ProjectHistoryTracker` overrides `IsNoOp` as a property whose getter returns `hasOldValue && hasNewValue && oldValue == newValue`. There are six records here. The comments spell out how their comparisons behave. The Theme record uses `==`, which is reference equality unless Theme overloads the operator. The double record uses exact equality, so NaN-to-NaN is not a no-op. The integer-weight record compares exactly, so 3 to 3 is a no-op. Every override has the same shape, so turning each getter into a method body that returns the same expression keeps behaviour identical. I keep those comments, since they still describe the comparison.

A property and a method with the same name can't coexist in one C# type. So I can't keep the property and add a method beside it for a gentler migration; it has to be a clean switch. The base declaration also has to become a method, probably on the record base type used with `ProjectHistoryBase`, and it needs a look to confirm where it lives. That also means every call site that reads `record.IsNoOp` must become `record.IsNoOp()`. Because `ProjectHistoryTracker` is partial, other parts of the class may hold more record types that override `IsNoOp` and need the same treatment. The compiler will flag any override or caller I miss, which makes this a mechanical but complete sweep.

Tests should pin down that the meaning is unchanged. A record with only one side filled must return false. Equal values on both sides must return true. A NaN-to-NaN double change must return false. Two distinct Theme instances with equal contents must still compare by reference, unless Theme overloads `==`. Code that skips or merges no-op records, probably in the history base, should behave as before.